On the chapter select screen, the three star-milestone reward boxes misbehave in two ways. First, when a milestone is claimable, or is in the state where its box flag gets disabled, the step's flag is hidden but nothing takes its place, so the milestone slot looks empty. It should show its background marker in those states. Second, while the player is sliding between chapter pages, the milestone buttons still respond to taps. They act on the old chapter's claimable state, so a reward can be opened for the wrong chapter. Taps on these buttons should be ignored until the new chapter's milestone state is ready.

ProfilerCurChapterTotalStarStep walks the three milestones for curChapter. For each one it reads CFileData.arrChapterStepRewardFlag and sets arrEnableOpenBox, toggles objStepFlag, and calls m_oStepBox.DisableFlag where that applies. There are two branches where objStepFlag[i] is switched off. One is the claimable branch, which also sets arrEnableOpenBox[i] to true; for step 0 it also shows clickbtnStepOne. The other is the trailing branch that calls DisableFlag. In both branches nothing visual replaces the hidden flag, so the slot looks blank. The fix for this is local: in exactly those two branches, also turn objStepBackgroundFlag[i] on. I leave the ==1 branch alone, because it does not hide objStepFlag. The objStepBackgroundFlag array still has to be declared and filled in the UI for all three indices, and I need to check that. Otherwise indexing it will throw.

The tap problem sits in the button gate, cases 31, 32 and 33. These only check arrEnableOpenBox[0..2]. Those values are whatever the last ProfilerCurChapterTotalStarStep run left behind. During a page slide, that run was for the previous chapter. bResumeStart appears to be the flag that is true while the slide is in progress, before the profiler has run for the new chapter. The comment I'm updating describes it that way, but I should confirm where it gets set and cleared. Adding it to the same early return blocks presses in that window.

I prefer this over clearing arrEnableOpenBox when the slide starts. Clearing would mean touching every place a slide begins. It would also risk leaving the boxes disabled if the profiler doesn't rerun. Gating on the existing slide flag keeps the array as the single record of claimable state. It also makes the refusal last only for the slide itself. The remaining risk is bResumeStart staying true after a slide finishes, which would lock the buttons, so I need to check that every path clears it.

A test should cover these cases:
- During a slide from a chapter with a claimable milestone to one without, pressing 31, 32 or 33 returns false.
- After the slide finishes, the new chapter's state decides whether a press is accepted.
- In the claimable state and in the DisableFlag state, each step shows its background marker and hides objStepFlag.